The guild and rank job tests are flaky. When the guild window's Find tab opens, the test types a guild name and clicks Find right away. The tab's initial listing can still be arriving at that point, and it can overwrite or race the search result. The rank test checks that "Hero" is on the first page and that the my-rank label only starts with a prefix. That breaks when the hero ranks below the first page, and it proves little. The goal is for these tests to pass reliably and to verify the hero's actual rank text.

At present, after Tab(2), the test types into GuildWindow/Find/Name, clicks Find, and then waits until Guild.FindWin.m_Grid.DataList.Count == 1. If the default listing for the Find tab is still loading, it can land after the search result, or in place of it, so the count condition becomes a race. The simplest fix is to wait until the default list has populated (Count > 0) before typing. I need this in both places that open the Find tab. I'm assuming the default listing is never empty in these fixtures. The first test just checked RankWin containing "Openers", so guilds exist, and the other test searches for "Founders", which it expects to find.

In the rank test, the grid pages on scroll, and the hero may not be on the first page. So I keep scrolling to the end with m_Grid.SetDragAmount(1f), step one frame with Boot.Frames(1), and wait for the waiting window to close. I stop once the DataList count no longer grows. I considered looping on IsEndPage instead. The count-stability loop doesn't depend on how that flag is set while a request is pending, and the later tab-switch check already relies on IsEndPage separately. The loop ends when a drag produces no new rows, which also covers the case where everything fits on one page.

Once every row is loaded, I find the hero's row by Idx matching Global.HERO.ObjectIdentity.m_Idx, not by the "Hero" name. I then assert the label exactly equals string.Format(GetInterFaceText(348), index + 1). I'm assuming text 348 is the my-rank format string with a single placeholder, which probably needs a check. If the hero is missing, FindIndex returns -1, and the expected text would show rank 0, which fails loudly rather than passing silently. The "Ranker" containment check stays as it is.